When the left or right drag handle is dragged too close to the other one, it should be pushed back so the two handles keep a gap of 21 units. Today the handle can stay closer than that, so the gap is not kept.

In the branch that handles the handles being too close, the moved point's new position comes from Vector3.MoveTowards starting at the opposite point and heading toward the dragged one by 21. MoveTowards stops at its target and never overshoots. So if the handles are already less than 21 apart, the result is just the dragged handle's current position, and nothing is corrected. The clamp only seems to work when the gap is at least 21, which is probably the case this branch is meant to fix. I want the dragged handle itself to be the starting point.

My fix moves the dragged handle toward the other one by dis - 21. Here dis is probably the current distance between the two points. When dis is below 21, that amount is negative, and MoveTowards then moves the handle away from the other point. Unless the two points coincide, it ends exactly 21 from it along the same line. The z of the dragged handle is still kept. A test should drag each handle to a gap below 21, for example zero or a few units. It should then check that the final distance is 21 and that the direction is kept. I still need to check how dis is computed and what condition guards this branch.